The main view model has accumulated clutter that makes it harder to read and maintain. The game launch goes through three branches that all do exactly the same thing. A few types are spelled out with their full namespace when the short name would do. The automatic settings picker hardcodes a resolution index instead of using the app's shared default. A local variable holding the game version has a confusing name. Please tidy these spots so the code says what it means. Launching, the reset-to-preset behaviour, dump validation, the settings picker and the crash advice must behave exactly as before.

In the launch path, the code declares `exitCode` and then checks `Settings.FrameGenMode != 0`, then `Settings.Upscale != 0`, then falls through to an else. Every branch awaits the same `_launcherService.LaunchGameAsync(Settings, HardwareInfo)`. The conditions choose nothing. They only suggest to a reader that frame generation or upscaling changes how the game starts, which it does not. I will collapse this into a single awaited call assigned at the point of declaration. The status message and the rest of the try block stay as they are. The branches have no side effects, since reading two settings properties is all they do, so this cannot change behaviour.

Elsewhere the file calls `AstroHybrid.App.Services.RumbleSetting.ToLegacyIndex(70)` and `new AstroHybrid.App.Services.GameValidator(100000000L)` with their fully qualified names. I want the short names `RumbleSetting` and `GameValidator`. That only compiles if the file already has a using directive for that namespace, or the names are otherwise in scope. I expect they are, because other service types are probably used unqualified here, but I need to confirm it so no second, unrelated type with the same name gets picked up. The arguments, the 70 percent rumble value and the 100000000L size limit, stay the same.

In `PickBestSettings`, `size` starts at a bare `2`. Using `AppSettings.DefaultResolutionIndex` ties the picker to the same default the settings use, so the two cannot drift apart. The catch is that this only keeps behaviour the same if that constant is 2 today. I still need to check its value. If it differs, the fallback for screens that match no aspect rule would quietly change, and that would be a real change in behaviour rather than a cleanup.

The crash-advice code stores `gameVersion ?? ""` in a variable called `who`. That name reads like a user or a caller, so I will rename it to `version`. The null-coalescing and the `StartsWith("01.007.000")` check stay as they are. Tests should pin down a few things. The launch must call the launcher exactly once whatever the frame-gen and upscale settings are, and report the exit code in the status message. The picker must return the default size for a screen that no aspect rule matches. The advice must pick the 01.007.000 message for that version and the general message for null or other versions.